When depreciation is calculated, the completion dialog always reports that depreciation was calculated successfully, even when some records fail and their statements end up in UpAsset2.txt. Users therefore think everything worked and do not go looking for the failures. The dialog should warn them when any part of the run failed, and report success only when nothing failed. Separately, computing the current-year amount (Summount2) probably throws when the annual depreciation amount rounds to zero. The run should handle that case like any other value instead of failing.

Inside the depreciation loop there are two else branches that handle a failed step. Each one opens UpAsset2.txt in code page 874 and appends the pending statement from str2.getStatement(). Nothing records that this happened, though. After the progress dialog reaches 100 and is closed, MessageBox.Show always shows the same Information message saying the calculation is complete. I need a flag, bFail, declared next to the other per-run locals (j, jj, str2). Both failure branches set it, and the final dialog checks it. If it is set, the dialog says some of the depreciation calculation did not succeed and uses the Warning icon. Otherwise it shows the existing success text unchanged. A counter or a list of failed assets would carry more detail, but the details are already in UpAsset2.txt. The user only needs to know to look there, so a boolean is enough.

The second problem is in Summount2. It formats Asset_Age4_2 with ".##" and then parses that string back with double.Parse. That format has no integer placeholder, so a value below 1 comes out as something like ".5", and a zero value probably comes out as an empty string. The empty string would make double.Parse throw in the middle of the run. Switching to "0.##" always produces at least one leading digit. The rounding to two places that the comment relies on stays the same. The parse still depends on the current culture, which is unchanged.

A test should cover three things. First, a run where one asset goes through each failure branch shows the warning. Second, a clean run still shows the success message. Third, an asset whose annual amount is zero or below 1 yields a Summount2 of 0 or the correctly rounded fraction and does not throw.